The screen-reading helpers in the Play test base class each spell out their own rule for which screen lines match an object's path. The two copies have to be kept in step by hand. Reading the screen should follow one rule, so the lookup and the count can never disagree about which lines belong to a path.

Today `Shown` splits `Player.Screen()` on newlines and takes the first line that starts with the path followed by ": " or that contains "/" plus the path plus ": ". It then returns the text after the first ": ". `Count` splits the screen again and counts lines against the same two conditions, written in the opposite order. The rule is the same, but it lives in two places. If someone tightens or loosens one copy, the counts and lookups quietly drift apart, and a test could see a count of two while `Shown` picks a line the count would not match.

I'll pull the matching into one private static helper that returns the matching lines as an array. `Shown` takes its first element, or null, and strips everything up to and including the first ": ". `Count` returns its length. Behaviour stays exactly the same. Neither the null case nor the way the path prefix is cut off changes. The doc comment for `Shown` needs rewording, so it describes the first such line instead of repeating the rule. A test should check that `Count(path)` stays equal to the number of lines `Shown` could have picked from. That includes a bare top-level path and a nested path that is reached through "/".